On devices whose culture writes decimals with a comma, saved equipment may not read back with the same values. Stage data may also be misread there. The tests should cover saving and loading under such a culture, so that players in those locales do not get corrupted stats.

The round-trip test creates an Equip of each quality (White, Blue, PurPle, Orange) with InitEquip for a weapon at level 20. It saves the item, reads it back, and compares every reflected field. It only runs under the test host's current culture, so any parsing or formatting that depends on culture goes untested. Float values in save strings or stage tables are probably formatted and parsed with the current culture somewhere. That would break when the decimal separator is a comma. Exactly where this happens still needs a look in the save and stage code, and fixing it there is the other half of this work.

I'm wrapping each iteration's body in the shared WithDecimalComma helper and keeping the assertions unchanged. The helper switches CultureInfo.CurrentCulture to one with a comma decimal separator and restores the old culture in a finally, so a failing assertion doesn't leak that culture into other tests. I'm renaming the test to say what it now pins down: field-for-field equality even under a comma culture. The stage test gets the same treatment, asserting that HPMultiply matches between a load under the test host's current culture and the comma load.